The doc comments on the remoting proxy setters, such as CurVCArray, claim that assigning null throws NullReferenceException. The setters actually check for null and pass it through to the implementation. The comments should state that null is accepted, so callers don't avoid clearing properties for no reason.

The CurVCArray setter runs `value == null ? null : (IPoint3)((RPoint3)value).Implementation`. A null value never reaches the cast, so the implementation's CurVCArray is set to null. Only a non-null value that is not an RPoint3 fails the cast and throws InvalidCastException. The summary is wrong when it promises a NullReferenceException for null. The same wrong wording appears on many sibling proxy setters: RValue, RDPoint3, RDPoint2, RQuat, RTab, RNoteTrack, RIRendParams, REaseCurveList and others. All of them use the same null-guarded cast. So I'll fix the comments together and keep the code as it is.

Clearing a value through the proxy is useful, and the code already supports it, so I'm not going to make the setters throw to match the old text. I'll correct the documentation instead. Other proxies probably repeat the phrase, so I still need to search for the remaining copies. A test should check two things: assigning null to CurVCArray leaves the implementation's value null without an exception, and assigning a non-RPoint3 IPoint3 throws InvalidCastException.